Zombies use avoidance rays to steer around obstacles, but those rays should only push a zombie away from a wall ahead, never from the player ahead. Otherwise a chasing zombie could be shoved off its target. This rule needs a regression test.

Enemy.CollisionAvoidance casts rays along the zombie's view and returns a push vector. If those rays also hit the player's collider, a zombie heading straight for the player would probably be steered away from it. I still need to check the layer mask or filter the casts use. Whatever the fix turns out to be, I want the rule pinned down by a test in the zombie tests, next to the other rules.

I set WardZombie's view to Vector2.up and stand the player at (28, -6.5), facing down. The test asserts that the avoidance equals Vector3.zero by Unity's approximate == there, so the player alone produces no push. Then I move the zombie to (28, 2.8), which is probably close under a wall, and assert that the push has a negative y, away from the wall ahead. Checking only the sign rather than an exact magnitude keeps the test robust to tuning of ray length and strength.